The record classes, including the one that holds a multiplier pair with its event count, answer, misc and user ID, only accept values and never give them back. Stored records can't be read back, saved rows probably carry no data, and screens can't show them. Every value that is set should be readable again.

Each property here (ID, firstMultiplier, secondMultiplier, eventCount, answer, misc, userID) has only a setter that writes a private backing field, so nothing outside the class can read the values. SQLite-net probably needs a readable property to map a column at all, so inserts and queries lose the data. The same pattern runs through the other record, quiz and display classes, and they need the same fix. I'll add a getter to each property that returns its existing field. I won't turn them into auto-properties, because keeping the backing fields leaves the class's layout and any code that uses the fields untouched. The [PrimaryKey, AutoIncrement] and [Ignore] attributes stay as they are. answer stays out of the table but becomes readable in memory.

A test should insert a record, query it back, and check that firstMultiplier, secondMultiplier, eventCount, misc and userID round-trip. It should also check that a non-zero ID is readable after the insert, and that answer is not persisted.